The code refers to database providers under many spellings of the same thing: ORACLE, MSSQL, SqlServer, SQLServerProvider, INFORMIX, Odbc, and others. Every call site should use one consistent name per provider. That makes provider checks readable and stops drift between modules.

This file builds the insert statement for the log table by switching on coldConnection.providerKind. ORACLE, MSSQL and DB2 share one INSERT text that uses a placeholder prefix. A second switch on kind picks that prefix. MSSQL, DB2 and INFORMIX get "@", and ORACLE gets ":". Other files name the same providers as SqlServer, SQLSERVER_DBPROVIDER, MS_SQLSERVER, Odbc, ORACLEODP and more. The DBProviders enumeration is being reduced to one member per database: Oracle, SQLServer, DB2, Informix, MySql, Firebird. So this file has to move to those names as well, or it will not compile.

Here the work is only a rename. The case groupings and the prefixes stay as they are. I am not merging the two switches or changing any SQL text. The part to watch is elsewhere. An old alias such as Odbc or ORACLEODP may have meant something different from the member it now maps to. Those spots still need a look. A test should confirm that SQLServer, DB2 and Informix yield "@" and that Oracle yields ":".